Uploads through the Android transfer service can only go to Amazon S3's regional endpoint. We want to be able to point them at an S3-compatible storage service by configuring its endpoint URL, so other providers or local test servers work. With no URL configured, uploads should behave as they do today.

Right now GetTransferUtility builds an AmazonS3Client from Config.TempUploadUserId, Config.TempUploadUserSecret and RegionEndpoint.GetBySystemName(Config.Region). That always resolves to Amazon's regional host, so no other endpoint can be reached. The config interface and its value object are getting a ServiceUrl property, null meaning Amazon S3. I'll branch on string.IsNullOrEmpty(Config.ServiceUrl) and keep the existing constructor when it is empty, so current deployments stay as they are. When it is set, I'll pass an AmazonS3Config with ServiceURL. Setting only ServiceURL isn't enough. S3-compatible servers usually can't resolve bucket subdomains, so I'll set ForcePathStyle. Signing still needs a region, so AuthenticationRegion takes Config.Region.

Whatever populates the config also needs a look, to see how ServiceUrl gets filled. A test should check that an empty or null ServiceUrl gives the regional client, and that a set URL gives path-style addressing signed with the configured region.